In the generated unit tests, several local variables carry misleading or misspelled names. Examples are a TbakSettingJurnal FK test whose variables refer to "PkJnsPermohonan", an "intance" typo, and clone results called "alias", "safe" or "v1". Readers are misled about what each test does. The names should describe the values they hold, with no change in behaviour.

In this TbakSettingJurnal test, the FK step creates a mock instance in a transaction, inserts it through DataRepository.TbakSettingJurnalProvider.Insert, and asserts that the insert succeeded with "Could Not Test FK, Insert Failed". The variable names mockPkJnsPermohonan and insertedPkJnsPermohonan, along with the comment "create item for fksPkJnsPermohonan", point to a permohonan key. Nothing here relates to that key, so a reader could think the test checks a specific foreign key it never touches. I'll rename them to mockFkConstraint and insertedFkConstraint and make the comment generic.

This is purely a rename. The mock creation, the insert call, the assertion message and the existing rollback comment all stay as they are. The same kind of cleanup goes into the sibling test files, for example "Found" becomes "inserted", "intance" becomes "instance", and the clone variables become "copy". No new test is needed. The suite should simply build and pass exactly as before.